The new registration form needs to reject malformed e-mail addresses by the same rule the account management screen already uses for editing the profile e-mail. Today that rule lives only as an instance method, so other pages cannot reach it without an account screen instance.

The account management class, which RegisterInfoPage calls AccountMangement, checks e-mails with an instance method, IsValidEmail. `checkEditInfo` calls it as `this.IsValidEmail(this.editEmail.Text)` before highlighting the field's border. The method builds a Regex from a fixed pattern and tests whether the input matches. It reads no fields of the control, so nothing about it needs an instance. The new RegisterInfoPage wants to run the same check on `emailBox.Text` as `AccountMangement.IsValidEmail(email)`. Constructing an account management control just to validate a string would be wasteful and odd.

I could copy the regex into the register page, but then the two validations would drift apart. Instead I make IsValidEmail static; it is already public. The local call becomes a plain `IsValidEmail(...)`, because `this.` cannot qualify a static member. The pattern and its result stay as they are. Any other callers that use an instance would probably need a look. A test should pin down that well-formed and malformed addresses give the same answers before and after the change.